In the code that parses the colon-separated movement arguments, the local array is named tagArray, which is misleading because it holds the from value, to value, speed and axis, not tags. Rename it to describe what it holds, so the parsing is easier to read. Behaviour must stay exactly the same.

The method splits args on ':' and reads the pieces by index. Index 2 is TransformSpeed, 0 is ValueFrom, 1 is ValueTo, and index 3 is the axis string. An axis of "x" sets MoveAngle to X_Position and snaps anchoredPosition to ValueFrom. An axis of "y" does the same on Y_Position. The name tagArray suggests tags, which these fields are not, so I'm renaming it to parts. It is a plain positional split, and the name should say so.

This is a purely local rename. The variable is declared and used only within this block, so nothing else in the project has to change. I'm keeping the indices, the int.Parse calls and the x/y comparisons the same, and the comment about other axes leaving position unsnapped still holds. I'm also leaving input validation as it is, so a short or non-numeric args string fails just as it does now. A test should pin down that "0:10:5:x" still gives ValueFrom 0, ValueTo 10, TransformSpeed 5 and X_Position.